On the Mars scene the dust balls float in mid-air instead of resting on the ground. They should lie on the ground until the tornado's area picks them up, and they should settle back down afterwards, so the storm looks like it is actually lifting the dust.

Right now each dust ball gets a Rigidbody with useGravity turned off and drag 2, plus a ConstantForce. The comment says this is on purpose: with no collision response the dust simply floats and slows by drag. The catch is that nothing ever brings it back down, so any dust the tornado lifts stays hanging wherever it stops. I want gravity back on, which is the Rigidbody default, so I only set drag to 2 and keep the ConstantForce for the tornado's push. A "DustCollider" box is built next to it, probably for the dust to rest on, but I still need to check that it and the ground really catch the balls, so they don't fall through.

With gravity pulling against the lift, a dust ball probably rises less than it used to, so the hold test that asks for more than 1 unit of rise should ask for more than 0.5 instead. A test should also pin down that after the end button the dust is back at its ground height within a small tolerance. Other fixes for the second storm and the rover are going in alongside this in other files.